When the host moves a track or pattern up or down during a network session, the guest fails on the resulting index-changed message and the session stops. Reordering is an ordinary edit, so the session should survive it and keep syncing later edits.

The guest's message handler switches on the action of each PatternMessage and TrackMessage. It handles Remove and the other known actions, but IndexChanged falls through to the default branch, which throws NotSupportedException. The message carries no index, so the guest can't rebuild the new order from it. The sensible fix is to accept IndexChanged and deliberately do nothing, with a comment explaining why. The alternative is to add an index to the message format, which is a protocol change and larger than keeping the session alive. The cost is that the guest's track and pattern order can drift from the host's.

Because the order may now differ, the test shouldn't compare the host and guest song text for equality after the move. Instead, it should show that a later edit still arrives. In the test rig I'm adding a host-side helper that presses the down buttons for the first track and the first pattern, through IC.MoveTrackDown and IC.MovePatternDown. The test then adds a note and waits until the guest's song contains " key 67 at 960". I need to check that the session already has more than one track and pattern at that point, so the move actually happens and isn't a no-op.